The Property parser's tests check the plain-text password option (-wd) for remote connections but say nothing about the encrypted password option (-w). I want coverage showing two things. A valid encrypted password is accepted, kept as given in Password, and decrypted into PasswordPlain. A -w value that is not a real encrypted string is rejected and reported as the offending "w" argument. This should guard against regressions in how stored credentials are read.

The tests today run Remote parsing only with -wd:pw and then check that PasswordPlain is "pw". The invalid-argument theory maps each bad command line to the option key the parser should blame, and it covers p, u, ct, template and begin, but not w. That leaves the -w path untested both ways. I have not checked how Property handles -w internally. The expectations I am writing assume it stores the raw value in Password and decrypts it into PasswordPlain, and that it fails, naming "w", when decryption fails. If the parser does something different, these tests will show it.

I don't want to hardcode an encrypted literal, so I produce it at test time with BomVmCommon.ArchiveDb.EncryptString("pw", out crypt) and assert that the call returns true. Then I parse a Remote command that uses -u:SharedClass and -w: followed by that value. I expect Password to equal the encrypted string and PasswordPlain to equal "pw", which proves the round trip. This also checks a different user mode than the existing ExclusiveClass and Guest cases. For the failing case I add an InlineData row to the existing theory that uses "-w:notencrypted" with otherwise valid Remote arguments, and I expect the error to name key "w" with that value. The remaining options on that row stay valid so that only -w can cause the failure. No production code needs to change for this.